The Dingo import code still builds its steel members with the old `SteelBeam` type. Elsewhere in the project, steel sections are now typed as `SteelBeamXml.SteelBeamSection`: the FHWA importer, the PyPile steel-beam loops, the rectangular and circular concrete section classes, and the reports. Bring the Dingo importer in line with them, so every section it produces carries the same steel-beam type the rest of the pipeline reads.

In the Dingo import module, steel members are created as `New SteelBeam` in three places. The first is the main section object `sb`, whose `Type` is set to 0. The second is the solid-bar replacement `sb1`, which goes through `InterfaceAdditionalFunctions.CalculateSteelbeamPipe(sb1, 5, 2.5)` and then gets `Fy = 550` and `E = Steel(0).E`. The third is the layered `baseSec`, which takes `Fy` and `E` from `Steel(0)`. Other code already reads beams back as `SteelBeamXml.SteelBeamSection`, for example through `PositionedBeams(...).BM` and `getSteelSection`. This module would therefore be the odd one out. I change the three declarations and leave the field assignments as they are.

A conversion shim or alias is possible, but it would keep two names for one concept, which is the inconsistency I am removing. Two things still need a look. `CalculateSteelbeamPipe` probably has to accept the new type, and every setter used here (`Type`, `Fy`, `E`) has to exist on it. A test should import a concrete-material Dingo pile and the layered case. It should check that `Fy` and `E` on each steel section match the inputs and that the pipe geometry is unchanged.